The mapper classes in the CFDI API layer, such as the employment subsidy mapper and the payments complement mappers, are named "Extension", but they cannot be used as extension methods. Callers must write SubsidioEmpleoExtension.MapingCFDIToModel(subsidio, …) instead of calling the conversion on the object, for example subsidio.MapingCFDIToModel(…). Each of these mappers should become callable directly on the invoice, model, entity or collection it converts. The method names, parameters and the log-and-return-what-you-have behavior stay as they are. This makes the mapping calls shorter and consistent across the mappers.

Right now SubsidioEmpleoExtension is a plain public class that holds only static methods. There are two MapingCFDIToModel overloads. One builds the SubsidioAlEmpleo entity from the invoice's SubsidioEmpleo plus a UUID, an origin and the parent other-payment key. The other builds the SubsidioAlEmpleoModel with only the amount. There are also MapingModelToEntities, MapingEntitiesToModel and a collection version that returns null on failure. The class name promises extension methods, but the first parameters have no `this` modifier, so every caller has to go through the class name. The payment, payment tax and payments header mappers follow the same pattern.

The fix is to mark each class static and add `this` to the first parameter of each method. C# only allows extension methods in a non-generic static class, so both parts are needed. I considered adding new wrapper methods and keeping the old ones. That would double the surface for no benefit, because static invocation through the class name still compiles once the methods are extensions. Existing call sites therefore keep working. I'll convert callers to the extension syntax where it reads better, but that is not required.

There are some edge cases to check. The two MapingCFDIToModel overloads on SubsidioEmpleo differ only by the extra parameters, so extension resolution stays unambiguous. Making the class static breaks any code that instantiates SubsidioEmpleoExtension, or the other mapper classes, with `new` or uses them as a type argument, so I need to search for that. Several namespaces now define same-named extension methods. For example, MapingEntitiesToModel exists on SubsidioAlEmpleo, Pago, PagoImpuesto and Pagos. These only coexist because their receiver types differ, so I should confirm that no two mappers in scope of a single file extend the same type with the same signature. Calling an extension on a null receiver still enters the method instead of throwing at the call site. That doesn't change the existing try/catch behavior, but it's worth knowing.

For tests, I want to pin down that calling through the extension syntax gives the same result as the static call. I also want to cover the fallback behavior. The single-item mappers return their partially filled or empty object when mapping fails. The collection mappers stay null on failure, and callers must keep checking for null rather than for an empty sequence.